Error reporting in the frmGlobalMain_OG0201 form is inconsistent. Each group of handlers checks its own switch before it shows the caught exception in a message box. The IEC 103/104 setup routines use one switch, the event loading and logging use another, the cold-load group box code uses a third, and the voltage protection code uses two more. Nobody can say what setting makes these errors show up. All of these catch blocks should follow the single project-wide exception message permission setting. That way one setting decides whether the failure messages appear, for debugging or for users.

In this file the IEC 103 and IEC 104 routines each wrap their work in Try/Catch. Those routines are SetIEC103, SetIEC103ProtectionControls, the four SetIEC103ProtectionControlsConfigN routines, SetIEC103CommandControls, SetIEC103CommonControls and ReadIEC104. On an exception they show a MessageBox with the form/method name, ex.Message, MsgBxPrgTitleStr and an error icon, but only if showInfoMsgErrInCatch is true. Otherwise the exception is swallowed. Other parts of the same partial class gate the same kind of message on LogError, MBVariable.ShwMsgBxErr, MsgBoxShowCls.EvrMsg or MsgBoxShowCls.DbgMsg. The result is five independent switches for one behaviour. Setting one of them shows the errors from some routines but not from others.

The fix is to gate every one of these catch blocks on EXCEPTION_MSG_PERMISSION. The related parts of the class are being moved to that same flag. Here I only swap the condition in each `If` and leave the message text, title and buttons as they are.

I considered leaving the old flags in place and making them follow a common setting. That would keep five names that mean the same thing, and readers would still have to trace each one. I also considered pulling the MessageBox calls into a shared helper. That is a bigger refactor than the problem needs, and it would change the shape of every catch block. A direct condition swap keeps each routine's behaviour readable where it happens.

Some details need checking before I finish:
- EXCEPTION_MSG_PERMISSION must be declared somewhere reachable from this partial class, and it must be a Boolean constant or variable. I still need to confirm its declaration and default value.
- If it defaults to False, these routines go silent in cases where showInfoMsgErrInCatch might have been True. The reverse is also possible. Users could notice either change.
- After the switch, I should check whether showInfoMsgErrInCatch, LogError, ShwMsgBxErr, EvrMsg and DbgMsg are still referenced anywhere. If not, they can probably be removed later, but I won't delete them in this pass.
- ReadIEC104's message has no parentheses after the method name, unlike SetIEC103(). That inconsistency is outside the scope of this change.

There is a behaviour that this change does not alter. When an exception hits midway, for example inside the loop in SetIEC103CommandControls that reads DK411_ConfigBuffer at computed offsets, the controls already set keep their values. The message, when shown, is the only sign of the failure. With the permission off, the form can still end up partially populated without any notice. That is existing behaviour.

A test should force an exception in one of these routines, for instance with a config buffer too short for the offsets used. With EXCEPTION_MSG_PERMISSION true, the test should assert that exactly one error message is shown, with the expected method name and ex.Message. With it false, no message should appear and the exception should not escape. The test should also show that the old showInfoMsgErrInCatch value no longer has any effect. Ideally it would repeat the check for a routine from another group, such as LoadEvents, to show that a single setting now controls all of them.